During its special attack this ship fires from its three barrels in one volley. When the projectile pool runs out, or before a free projectile has been found, it either fails on a missing reference or grabs a projectile that is already in flight and teleports it to another barrel. Every barrel should fire only when a genuinely free projectile is available, and otherwise skip that shot. Separately, the ship's timers, spin, shrink-out and dodge rotation run on raw frame time. They should follow the same time step the rest of the ship's behaviour uses, so that they stay consistent when that step differs from the engine's frame time.

The special attack fires while delay has reached 0.2 and delayEspecial sits between 10 and 15, and only while the ship is not silenced. For each of cano1, cano2 and cano3, it takes ultimoInativo, moves it to that barrel, copies the barrel's rotation and activates it. Between barrels it scans listaTiros for an inactive entry and stores it in ultimoInativo. Nothing checks the reference before it is used. If ultimoInativo has never been assigned, the first barrel dereferences null. If the scan finds no inactive projectile, ultimoInativo still holds the one just fired, so the next barrel moves that live shot to a new position and calls SetActive on it again. The visible effect is shots jumping between barrels and a volley with fewer projectiles than it should have.

The fix I want is a guard at each of the three firing points: fire only when ultimoInativo is non-null and activeSelf is false. That covers both failures with one condition. I considered stopping the whole volley when one barrel finds nothing. But the scan runs again before the next barrel, and a projectile could be deactivated in between, so skipping just that barrel is the smaller and more predictable change. The scan loops themselves stay as they are. After the last barrel a scan probably runs further down as well, so the next volley starts with a fresh candidate. I still need to confirm that against the rest of the method.

The second problem is time. Tempo advances delay, delayEspecial, tempoAtivar and, while silenced, tempoSilence by Time.deltaTime. The death shrink takes 1 * Time.deltaTime off each axis of localScale. The idle search spin rotates at 500 * Time.deltaTime, and Desviar rotates at veloRot * Time.deltaTime. I want every one of these to use delayExec, which I understand to be the step this ship's logic is meant to advance by. I still need to check where delayExec is declared and how it is set, because that decides whether pausing or speed changes carry through correctly. The comments describing the timings should still hold when delayExec equals frame time: silence lasts 3 s, the shrink is 1 unit per second, the spin is 500°/s, and the ship activates anyway after 2 s of hitting nothing.

I considered scaling Time.timeScale globally instead. That would touch everything in the scene, not just this ship, and it would drift away from whatever delayExec already encodes. Replacing each Time.deltaTime with delayExec inside Tempo and Desviar keeps the change local and uniform. The multiplications by 1 stay as they are to keep the change minimal.

Some edge cases follow from this. If delayExec is zero, the timers freeze. That means silenced stays true, the shrink never finishes and the ship is never destroyed. That is probably the intended behaviour under a pause, but it is worth checking. A large delayExec can push localScale.x below zero in one step. The existing check is greater than zero, so the next call still destroys the ship and barraVida, and that part stays correct. The firing guard does not cover listaTiros entries that are null, since the scan reads activeSelf on them directly. That is unchanged behaviour.

A test should fill the pool so that every projectile is active, then run a special volley. No projectile should change position or be re-activated, and nothing should throw. A second case starts with ultimoInativo unset and checks that the first barrel is skipped cleanly. For timing, drive Tempo with a fixed delayExec and assert that delayEspecial, tempoSilence and the shrink advance by exactly that amount each call, independent of the frame time.